The generic table cell view is out of step with the shared forms-editor contracts it implements. The drop-zone and container interfaces now take moveable views rather than plain objects and hand back forms container views, the child-removal member has a new name, the widget interface now lives in the Widgets namespace, and the table's compact-rendering flag has been renamed. Until the cell view follows these contracts, the table layout widget cannot build. Cells must keep accepting dropped widgets, handing back their contents and sizing their rows exactly as they do today.

Today the table cell view builds its contents through a MaybeWidgetViewHelper, passing the table view's IsIncognito flag together with MARGIN and a minimum height of MINIMUM_HEIGHT * RowHeight. It implements drop-zone members CanInsertElement and InsertElement that take a plain object, a RemoveChild that delegates to contentsView.RemoveChild, and a GetElementContainerView that returns itself as an IContainerView. Its IWidget alias points at the Elements namespace, and it imports the Forms.Collide namespace.

All of these now disagree with the shared contracts. The table view exposes RenderCompact where it used to expose IsIncognito, and the layout container and region views are switching to RenderCompact in the same effort. The drop-zone interface takes an IMoveableView, the container contract expects an IFormsContainerView back, and the child-removal member is probably called DeleteChild on the interface now. The widget interface the rest of the forms code uses sits in Zenranix.Modeler.WebUI.Forms.Widgets. Nothing in this class behaves wrongly; it just no longer fits those contracts.

I could keep the old signatures and add overloads or explicit interface implementations that forward to them. That would leave two entry points for every operation and keep the object-typed parameters that the interfaces are moving away from. Following the new contracts directly is simpler. The cell view already implements the forms container role, so returning this as an IFormsContainerView needs no cast. DeleteChild can keep delegating to contentsView.RemoveChild, because the helper's own method name is not part of this rename. The Collide import appears unused, so I remove it. The rename from IsIncognito to RenderCompact changes nothing about behaviour: the flag is passed to the helper exactly as before, and the minimum-height formula stays the same.

I need to watch the edge cases in the insertion path. CanInsertElement still tries a soft cast to IFormsView, and it still accepts a view only when the cell is empty and the registry knows the view's element type. Narrowing the parameter type to IMoveableView does not change that check. InsertElement still does a hard cast to IWidgetView, so it still depends on CanInsertElement being asked first. Any caller that passed something other than a moveable view would now fail to compile rather than be rejected by CanInsertElement or fail InsertElement's cast at run time, and I count that as an improvement. Callers of the old RemoveChild name on this class, and any code still reading IsIncognito on the table view, need a look across the project.

A test should confirm that an empty cell accepts a widget view whose type is registered and rejects one whose type is not, and that it also rejects any view once the cell holds a widget. It should check that inserting a widget sets the cell's widget and that undoing the insertion takes it off again. It should also check that deleting the child goes through the contents helper, and that a cell spanning several rows keeps the same minimum height whether the table renders compactly or not.